The "return" buttons on the vehicle colour pages (back to the previous page, back to the vehicle menu, back to the main menu) rebuild the target page but then format it and add it to the view a second time. The page-building methods already do both themselves. Going back should show each page exactly once, formatted once, and behave the same as opening that page any other way.

Each return button first checks that Active_Menu is set. It then calls a page method such as secondary_Page_03, secondary_Page_04, All_vehicles_Menu_Principal or Main_Menu, and after that calls Format_Menu and View.AddMenu on whatever Active_Menu holds. The page methods I have open, like Player_Menu_Principal, already end with Format_Menu and View.AddMenu on the page they just built. So each return pushes the same menu into View twice and formats it twice. That probably leaves a duplicate menu in the stack, so the player has to back out twice, or sees odd navigation. The comments in the other pages show the extra pair was added on the assumption that the page methods only replace Active_Menu. That assumption does not hold.

I could go the other way and take the formatting and adding out of the page methods, leaving it to the callers. But those methods are also entry points from elsewhere, and every caller would have to remember the pair. I prefer that each page method builds, formats and shows its own page, and that the buttons only call it. I still need to check that secondary_Page_03, secondary_Page_04 and All_vehicles_Menu_Principal each end with both calls, and that they close the current menu themselves. The same cleanup applies to every other page with these return buttons, and stale comments that describe the old order need rewording. The Active_Menu null guard stays as it is. A test should press each return button once and check that the view holds exactly one instance of the target page. It should also check that a single back action then leaves that page.